This module requests, saves and reads daily K-line data through bare numeric literals: the request type is passed as 1 to RequestKLineData, as (byte)1 to SaveSingleKLineData, and as 1 to ReadKLineData. Nothing in the code says that 1 means "day close" data, so a reader has to guess. The three calls also have to agree by coincidence on the same magic number. The request, save and read paths should name the daily-close K-line type explicitly, so the code reads clearly and all three stay in step. Behaviour should not change.

Today the module asks stockQuote.RequestKLineData for each selected stock's daily bars, and once more for the index "000300" on Const.ExchangeOfSHA. Each request passes a literal 1 as the K-line kind, along with 2, lastTradeDate and -1000000. When data arrives, the handler stores it with KLineDataManager.SaveSingleKLineData(e.Data, (byte)1). Later the gain calculation reads the index and each stock back with KLineDataManager.ReadKLineData(..., 1). The cast to byte in the save call hints that the kind is stored as a byte code. Because nothing ties the three 1s together, changing one of them would quietly make reads miss what was saved.

I plan to use the named KLineRequestType.KC_DAY_CLOSE member everywhere this module requests, saves or reads K-line data. I am assuming that this member exists in the project and maps to the same value 1, and that these three APIs either accept that type or have overloads for it. I still need to check that, because if the signatures take a byte or int, the enum needs a cast or the API needs an overload. Adding a local constant in this module would also remove the literal. However, a shared enum lets other modules and the data manager speak the same vocabulary, so I prefer it.

The other arguments, 2 and -1000000, remain unexplained numbers. I'm not touching them here, because their meaning isn't clear from these lines. For testing, the check is that the stored and read-back data key stays identical. Saving with KC_DAY_CLOSE and then reading with KC_DAY_CLOSE should return the same series that the literal 1 used to return, for both a stock and the "000300" index.